Writing a node to a stream fails when the node has no element attached. The header line already prints -1 for a missing element, but the coordinate part still gets read. Unattached nodes should write cleanly, just without coordinate fields.

Write builds a header from ID, Elt (printing -1 when Elt is null) and Str. It then loops over Crd.Length and appends each coordinate. The header guards against a null Elt, but the loop touches Crd with no guard. Crd is probably derived from or tied to the element, so for a detached node it either throws or is null. Either way the write crashes instead of producing a line. Checking only Crd != null would not be enough if the Crd getter itself depends on Elt, because the read would throw first. So I guard on Elt: I read Crd into a local only when Elt is non-null and leave it null otherwise. The loop then runs while that local is non-null, which also covers an attached node whose Crd happens to be null.

The rest of the format stays the same, and so do the finish flag and the returned line. A test should write a node with Elt null and check that the result has "Elt:" followed by -1, contains no "Crd" fields, and raises no exception. A second check should confirm that an attached node still prints every coordinate in the existing format.